Writing a severity through any of the IsSeverity_* properties (Minor, Major, Critical and the one before them) on the event header corrupts the stored word. An old severity can leave a bit behind, and a neighbouring bit that belongs to another field gets wiped. Setting a severity should replace only the severity bits and leave every other bit in the header untouched.

Each setter writes the new value as (value & 15) << 7, so it places four bits at positions 7 through 10. Before OR-ing that in, though, it clears with ~3840, which is 0xF00 and covers bits 8 through 11. The clear mask is shifted one bit higher than the write. Bit 7 is never cleared, so a previous severity whose low bit was set carries over into the new value. Bit 11, which lies outside this field, is always zeroed on every write. The correct mask for four bits at shift 7 is 0x780, or 1920. All four setters repeat the same expression, so all four need the same correction.

I could instead move the shift to 8 to match the existing mask. But the write position is what decides where the value has been living, and the getters probably read from shift 7, so I'll check that they use 1920 and shift 7. Fixing the mask keeps the layout stable. A test should start from a word with bit 11 set and a prior severity that has its low bit set. It should then assign a different severity and assert two things: the getter returns exactly the new value, and bit 11 and all other non-severity bits are unchanged.